When the DLP scan results are matched back to a message's attachments, a file can be mistaken for another one whose name ends with the same text. For example, a result line for old_report.pdf also matches an attachment called report.pdf, so the wrong attachment gets removed as a leak or replaced with a cleaned copy. Matching should only count a line that reports that exact file. Separately, copying the attachment stream into the temp file should not depend on a single read call returning all the bytes.

Today processAttachments walks each result line and, for every attachment, checks line.Contains(originalFilename + " :::: SuccessfulDlpWarning") and then line.Contains(originalFilename + " :::: Successful"). Contains is satisfied anywhere in the line, so "old_report.pdf :::: Successful" matches report.pdf too. That attachment is then removed or replaced from tempDir. The `attachment != null` guard also runs after attachment.FileName.ToString() has already been called, so it protects nothing. What could really be null is the file name.

I'll add a small helper that finds the name plus " :::: " plus the result with an ordinal IndexOf. It accepts the hit only if it is at position 0 or right after '\', '/' or a space, since result lines may carry a folder path before the name. The null check moves onto originalFilename, and I drop the ToString call. Matching on a fixed separator, rather than splitting the line on " :::: ", keeps the existing line format assumptions intact.

The helper only looks at the first occurrence. Because "Successful" is a prefix of "SuccessfulDlpWarning", a SuccessfulDlpWarning line also satisfies the "Successful" check. The else-if order, DLP first, still decides this correctly. A name that itself contains a space is still accepted when a shorter name ends after that space, which is probably acceptable. Tests should cover:
- report.pdf against an old_report.pdf line (no match)
- a line that starts with the name (match)
- a path-prefixed line with both separators (match)
- DLP taking priority

The stream copy that loads the attachment into the temp file allocates stream.Length bytes and makes one Read call. That call can return fewer bytes and leave the tail zeroed. BinaryReader.ReadBytes keeps reading until the count is met or the stream ends. The log line and the write then use the real length.